The test suite's local time and recommend server should shut down quietly however its listening loop ends, instead of depending on a short list of expected exception types. The helper should also be shorter and consistent in style, because the home-screen tests are being tidied alongside it.

Today the serving loop in LocalServer catches only HttpListenerException, ObjectDisposedException and InvalidOperationException, using an exception filter. Closing the listener is the normal way the loop ends. If that shutdown surfaces as some other exception type, it escapes the loop, and in test code that probably means a noisy or failing run with nothing actually wrong. I could keep adding types to the filter, but that chases whatever HttpListener throws on each runtime. Because this loop normally stops only because the server is being closed, a bare catch with a short "closed" note states the intent directly. The cost is that a genuine bug in request handling would also be swallowed, which I accept for a test fixture.

While I'm here, I'll turn Url into a readonly field so it matches the public Date and Files fields, and fold the summary comment onto one line. Callers that only read Url should need no change, but that still needs a quick check. A test should show that disposing the server, including partway through serving, raises nothing, and that moving Date between boots still reaches the replies.